The V2 app host wiring no longer matches the constructors it calls. Several of them now use shorter parameter names (`dev`, `http`, `log`), so the named arguments in the host extensions no longer line up. The host info also still reports the UI as Avalonia 11, though the apps now run on Avalonia 12. Bring the host composition and the reported UI version back in line with the code it uses.

`V2AppHostExtensions` calls several constructors with named arguments. It passes the settings store together with `developerModeDetector:`, and when it builds `OrgPolicyClientService` it passes `httpClient: null` and `logger:`. The service constructors now use the names `dev`, `http` and `log`, so these calls stop compiling until the argument names follow. The engine registration changed its `workerHost:` argument to `worker:` for the same reason. The values stay the same: the detector from the container, a null HTTP client so the client chooses its own, and an optional logger. I keep named arguments instead of switching to positional ones. That keeps the optional parameters readable and puts the null http where it plainly belongs. `client.Start()` stays inside the factory, so the lazy start is unchanged.

The host-info block sets `Ui = "avalonia/11"`. The apps moved to Avalonia 12, so the string becomes "avalonia/12". Anything that reads this value, such as telemetry or policy checks, probably needs a look for comparisons against the old string. A test should resolve `IOrgPolicyClient` and the settings-backed service from a built provider. It should also check that the reported Ui is "avalonia/12".